When I open the inventory, items land in the wrong description panel. A potion does not get the potion panel and a chest does not get the chest panel. Each kind of item should open its own panel, in both the inventory and the shop.

The E_INVEN_ITEMDESC values decide which description panel UI_Inventory.GetDesc and UI_Shop.GetDesc pick. Today they run I_ITEM_TYPE = 0, I_EQUIPMENT_TYPE = 1, I_CHEST_TYPE = 2, I_CONSUM_TYPE = 3. That means a chest's desc kind of 0 reads as a generic item, a consumable's 2 reads as a chest, and an other item's 3 reads as a consumable. The fix is to renumber: chest 0, equipment stays 1, consumable 2, item 3. Values 4 and up, such as I_GUARDIAN_SUMMON_STONE, I_RUNE and I_EVOLUTION_INGREDIENT, keep their numbers. I am changing the constants and not the GetDesc branches because the numbers probably come from item data, and several callers share the names. Any other code that compares against these constants or stores the raw integers still needs a look.

A test should load character data and pass one item of each kind through GetDesc. Potion 9001 should give desc_potion, chest 9201 desc_chest, and an enchant stone 9301 desc_etc. Each check should assert the exact panel instance.